The generated wrapper classes no longer compile against the current interop layer: `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an `out` parameter, but every wrapper call still passes it with `ref`. This breaks the build of `ThirdPartyFriendCache` and several other wrapper files. It affects constructors, instance methods, static getters, and async state-machine methods alike. The wrappers need to build again without any change in behaviour. A native exception must still surface as a managed one, and successful calls must return the same values and wrappers as before.

Every wrapped method in this class follows the same pattern. It declares an `IntPtr exc` set to `default`, builds a small argument block with `stackalloc` (or passes null when there are no arguments), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver and the arguments. The receiver is the object pointer, the unboxed data pointer for the value-type state machine, or `IntPtr.Zero` for statics. The last argument is `ref exc`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the return pointer turned into a wrapper, a string or an unboxed int.

The break comes from the binding. `il2cpp_runtime_invoke` now declares that last parameter as `out`, and C# will not let a `ref` argument bind to an `out` parameter, so each call site fails to compile. Nothing in the wrappers' logic is wrong. Only the argument modifier no longer matches the signature.

One option is to put a `ref` overload back on the binding so the callers keep compiling. That would leave two ways to call the same native entry point, and the generated code would drift further from the signature the interop layer now treats as canonical. `out` also states the real contract more accurately: the native side produces the exception pointer and never reads it. So I will change the callers to `out exc` and leave the binding alone.

The edge cases are mostly about keeping behaviour unchanged. `IntPtr` is blittable, so the marshaller probably passes the address of the local in both cases, and the native side sees the same pointer it saw before. I will keep the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. That keeps the changes minimal and still leaves a zero value in place if the native call returns without writing the slot. `RaiseExceptionIfNecessary` depends on that value. The order also has to stay the same: the exception check must run before the return pointer is used, because after a native throw that pointer means nothing. This matters most for the `Int32` case, which unboxes and reads the result directly. Static calls with an `IntPtr.Zero` receiver and struct calls that pass the unboxed data pointer need no change beyond the modifier.

The same fix has to reach every wrapper that calls `il2cpp_runtime_invoke`, not just this file. The TapDB `PlayRecorder`, the friends config wrapper and `AliyunTrack` are among them, and more files beyond those probably need it too. The local variable is not always named `exc`. Some sites use `ptr` or `intPtr`, and some call through the fully qualified `Il2CppInterop.Runtime.IL2CPP`. So I will search for the invoke call itself rather than for a variable name. Any hand-written code that calls this binding would need the same update, and I still have to check for that.

For verification, the first bar is a clean build across all wrapper assemblies. Beyond that, a test should call a method that throws on the native side and confirm the managed exception still propagates. It should also check that a normal call still returns a wrapper from `Il2CppObjectPool`, or null for a zero pointer, and that a string-returning helper still maps zero to null. A static getter such as `Cache` and a state machine's `MoveNext` are good cases to include, since they cover the zero receiver and the unboxed receiver.